The optimisation services code that imports cut results and creates leftover boards does not build against the current board and scheduling contracts. Inside the client's Optimization.Services namespace, references to the boards' status and type enums probably resolve to the wrong place, the waiting-for-storage status is not found under the name used, and a board's type is assigned where an optimize-board type is expected. Leftovers must still start out waiting for storage, and a leftover awaiting outbound review must still block the import.

The service refers to Optimization.Boards.BoardsStatus and Optimization.Boards.BoardsType with a partial name. Because the code sits in Fentavan.iShare.Client.Forms.Optimization.Services, the compiler probably looks for Optimization first under Fentavan.iShare.Client.Forms, not under Fentavan.Optimization where the board contracts live. That breaks the build in three places: the check that throws when a leftover is UnReviewedOutBound, and the BoardsType and BoardsStatus set on a new leftover's create DTO. I will write the full Fentavan.Optimization.Boards path in all three. I prefer that to a using alias, since the file already writes Fentavan.Optimization.Boards.BoardsGrainType out in full next to them.

The status for a new leftover is WaitStock today, and that name probably no longer exists on BoardsStatus. The member meaning "waiting for storage" appears to be StayStorage, so I will assign that. The intent stays the same: a new leftover starts waiting to be stored, with minimum quantity 1. The comment above still says WaitStock, so a reader has to match it to StayStorage. When the optimize-board item copies a type from the looked-up board, the board's BoardsType and the item's Fentavan.ProductionScheduling.OptimizeBoards.OptimizeBoardsType are now different enums. I will cast between them explicitly. That depends on both enums using the same numeric values for off-cut and stock boards, and I still need to check that.

Nearby files are moving in the same direction, with the renamed stock-board type, integer optimisation status fields and the new database parameter. Their callers still need a look. A test should import a result with an existing leftover in UnReviewedOutBound and expect the exception. It should also create a leftover and check that its type is OffCut and its status StayStorage. Finally it should check that the copied board type keeps its numeric value across the cast.